The private method that builds the report tabs is misspelled as "LoadReorpt", and the doc comments repeat the typo. That makes the code harder to search and read. The method should be spelled "LoadReport", with every call site and comment updated to match, and report behaviour should stay exactly as it is now.

The method LoadReorpt lays out panel_title and builds the report tabs. It is called from two places. One is the parameter-loading path, right after _queryparams is created from panel_queryparam, reportCode and PluginID. The other is the query path, when _reports.Count <= 0. Two comments also use the misspelling: the summary on LoadDefaultReport and the ordering note that _queryparams must be set up before the tab-building call. The typo is only cosmetic, but anyone searching for "LoadReport" won't find it, and the comments share the same mistake.

I'll rename the method to LoadReport and fix both call sites and both comments in one step, so nothing still points at the old name. The method is private, so nothing outside this class should be affected, though a quick project-wide search for "LoadReorpt" is a cheap check. I am not touching other odd names like the MutiFundReport namespace, because that reaches beyond this file. No new test is needed. A successful build plus the existing report-loading checks should show that tabs still build on load and rebuild when _reports is empty.